The QA tools do not work in the console player. On a company device, testers should get what the real game gives them: the debug GUI behind its trigger, the error log, the window-queue view, and the scripted debug panel, which loads a little later. Today none of this is built, and an input line that names no object only prints "no active object named …". I want such a line to press the GUI button with that caption instead, so testers can work the debug menus from input. Off company devices, nothing of the QA tools should appear.

Today the program builds the scene, the table, the HUD and the store, steps one second, and then reads input. For each line it looks up a GameObject by name and taps it. If nothing has that name, it prints "no active object named" plus the line. That is fine while every tappable thing is a named object. The debug GUI, though, is immediate-mode: its buttons exist only as captions drawn in OnGUI, so nothing a tester types can reach them. The company-device check that gates all of this is also only now being filled in. It will read the config's companyDevices list plus a comma-separated COMPANY_DEVICE_IDS setting.

For unknown names I'll fall back to Host.PressButton(line) rather than add a separate command syntax. Object names and button captions rarely clash, and objects keep priority. The cost is that a typo no longer prints a message. I accept that for the simpler input.

I'll add a public builder for the QA tools that takes the GameController. That means the table builder has to return the controller it creates, and the main flow calls the new builder after the store. The trigger object is created inactive, given its DebugGameTriggerBox, and only activated once debugObject, FPSPanel and MemoryPanel are set. That way Awake or OnEnable sees a fully wired component. DebugGame gets a fresh GUISkin, the controller and an empty togglables array, since null there would probably break its loops. The error log and the scripted-panel instantiator are plain objects. I'm assuming these components remove or hide themselves off company devices; the tests expect DebugTrigger, ErrorLog and the instantiator to be absent there. I still need to confirm that each one actually does this.

The scripted panel builds itself from prefabs loaded by path, so those have to be registered with Host.AddPrefab first. Each prefab starts inactive so its Awake and Start don't run on the template itself. The paths must match what the loader asks for exactly. The parts live under "Prefabs/DebugTweakPanel/scripted/prefabs/", but the panel itself sits under ".../Scripted/ScriptedDebugPanel" with a capital S. I'll keep both spellings as the loaders request them rather than normalise them. Each prefab gets the children and references its script reaches for: a Label and a Background with sprite and collider on the button; the section label, a banner sprite and a contents table on the collapsible section; title, info and table on the floating HUD. The panel content also gets a DateTimeCheat, its selector transforms and a level camera.

Some of those references are private serialized fields, and some, such as spritesToColor or uiParent, may be declared on a base class. At the moment SetSerialized asks only the concrete type for non-public instance fields, so it returns null and throws for inherited or public fields. I'll walk up BaseType with DeclaredOnly and include both public and non-public fields. A misspelled field name still fails loudly once the walk runs out of types. That is acceptable for scene wiring that is fixed at build time.

Tests should pin several things. Off a company device, none of DebugTrigger, ErrorLog or the instantiator exists; on one, the first two do. Double-clicking the trigger shows the "Video Poker" caption. Pressing "+1000 Credits", "Add Keys", "Add XP", "Full House", "Make Purchaser" and the jackpot cheat changes the player and the table as expected, and a hand choice closes the debug object. The window-queue caption starts with "Active windows: 0". The scripted panel is absent after one second but appears after a later step, with its sections and buttons built.